Looking up a tenant's client details goes through a cache keyed only by tenant id. After one application type is cached, a request for a different application type gets that first client back instead of its own. Each application type should get its own client details.

The lookup builds its cache key from CacheKey plus the tenant GUID and nothing else, and the comment there admits that a cached client comes back whatever applicationType is asked for. So the first lookup for a tenant decides what every later call sees until the entry leaves the cache. The fix is to make applicationType part of the key. That key is built in two places, the CacheManager.GetData read and the CacheManager.AddToCache write, and both must produce the same string. Otherwise reads always miss, or they still hit the old entry.

I keep the existing prefix and hyphenated GUID and append "_" plus the application type, and I correct the comment to match. Another way would be to check the cached client's own type after a hit. That costs a lookup miss and needs a field whose presence on ClientDetail I haven't confirmed, so putting the type in the key is simpler. If applicationType is null or empty, the key just ends with "_", which is still consistent between read and write. Any other code that reads or clears this key by tenant id alone probably needs a look, since it would no longer match. A test should cache a client for one type, ask for another type on the same tenant, and see a fresh lookup instead of the first client.